When an RPC reply carries arguments that cannot be read, the invocation still goes through with empty or partial arguments and the failure is silently lost. Such a reply should fail and be reported instead. Sending an invocation with no arguments, as a parameterless handler has, should also work instead of crashing.

On reading, the converter calls serializer.TryDeserialize on element 2 and ignores the fsResult it returns, then builds the Invocation from whatever ended up in invocationArguments, which may be null or half filled. The handler then runs with bad input and nothing is reported. I will keep that result and return it when it has failed, so the failure travels up the normal fsResult path. Probably the protocol's FromMessage turns it into an exception, and Receive now catches that and passes it to system.Error; I still need to check that path. On writing, methodParams.GetType() throws on null even though parameterless invocations carry null, so I will fall back to typeof(object) and let null be written as null.

A test should serve a reply whose arguments cannot be read and assert that an error is reported and no handler runs with the bad data. It should also check that an invocation with null methodParams serializes, keeping the existing rule that any warning throws.